When an altered collection facade whose alterations do not persist in the source receives a Reset from its base, the rebuilt alteration stack loses its configuration. It should keep the base node as its current result and keep the facade's persistence mode, so later notifications work correctly.

In the branch where _persistence is AlterationPersistence.NotInSource and the base raises a Reset, I build a fresh AlterationStack from Option.Some(updatedBaseNode) alone. That one-argument constructor probably leaves the other state at defaults: an unknown alteration-source list, no entries, no current result, and maybe a persistence mode that is not the facade's. The comment already warns that .Create is not enough, and the one-argument form likely fails for the same reason. The stack has to start from the new base node with nothing on top of it.

So I call the full constructor. It takes the base node, empty ImmutableLists of ICollectionAlterationSource and AlterationStackEntry, Option.Some(updatedBaseNode) as the initial result, and _persistence. I don't reuse the old stack, because its entries must be dropped on reset. The resetArgs built from the old Result stay unchanged. A test should reset the base under NotInSource and check that the new stack's result equals the base, that it has no entries, and that its persistence mode matches the facade's.